The component classes in the plant asset-management code report validation failures with bare numeric codes. The "reference is not effective" error is written as 2029 and the "value has the wrong type" error as 28011, repeated in every component file. Nothing ties these numbers to their meaning, so readers cannot tell what a code is for, and a typo would go unnoticed. The codes should be written by name throughout, while the numbers, severities and messages callers receive stay exactly as they are today.

In this component, validation of the Attachment and Inspection references adds a Result to the running result when the key field (ATTCHMTKEY or INSPKEY) is dirty, the referenced component is loaded, and it is not effective. That Result carries code 2029, severity Error, and the localized "Component_ErrorNotEffective" message naming the reference. Further down, the per-field setter checks the incoming value's type for each column. When the check fails, it returns a Critical Result with code 28011 and the "Component_ErrorInvalidValue" message. The message is built from the field name, the expected type (System.String, System.DateTime or System.Int32) and the value converted to a string. The comment there states that the field and its flags are left untouched, and that a null value also takes this branch.

Nothing is broken at runtime. The problem is that 2029 and 28011 are unexplained literals copied into many places. The sibling component files use the same two numbers next to the same two message keys, each with its own severity: Critical for the asset-related references, Abort in the observation setter, ConfigurationError in another. Each file is written in its own style. If someone mistypes one of these numbers, the compiler has no way to catch it.

I plan to refer to the codes through named members of Welririx.Core.ResultNumber, using Component_ErrorNotEffective and Component_ErrorInvalidValue. These names match the localization keys already passed to LoadLocalString, so each code and its message key will read as a pair. I also considered a private constant in each class. I am not doing that, because the same codes are shared across all the components, and one central definition in Core is the only way to keep them from drifting apart. In this file I will keep the fully qualified global::Welririx.Core form that the surrounding code already uses. Result's constructor probably needs an overload, or an implicit conversion, that accepts ResultNumber if it is an enum. I still need to check this in Core before I touch the call sites.

The most important requirement is that the values do not change. Component_ErrorNotEffective must equal 2029 and Component_ErrorInvalidValue must equal 28011. Callers may well match on the numeric code, and the comment in the setter names 28011 explicitly. I will only replace the code argument. The severity, message key and message arguments stay as they are. This includes the Critical severity here and the different severities used in the other files, which I am not trying to make consistent in this change.

Other work follows from this. Every component file that uses these literals needs the same replacement, including the files I am not editing right now. I should search for any remaining 2029 or 28011 literals passed to Result in the project. Anything that compares result codes against these literals could also move to the names, but that is optional, because the values are the same.

A test should confirm that behavior is identical. Marking INSPKEY dirty with a loaded, non-effective Inspection should still add a Result numbered 2029 with Error severity. Setting a DateTime field to a string should return 28011 with Critical severity. A null value should return the same 28011 result. In both failure cases the field value and its dirty flag should be unchanged. A short assertion that the two named codes equal 2029 and 28011 would protect the values against accidental renumbering.